When project entry changes are logged, the change records for rows in later tables carry the wrong parent record reference. They use the current table's own ID instead of the header record's ID. This breaks the link between logged row changes and their header record in the audit history.

In the save path of ProjectEntryForm, two places build change-log entries. One fills `doc`, setting its hrecordid only for tables after the first (when `ks > 1`). The other fills `rce` for the per-column loop over `qRow`. Both set `hrecordid` from `curtab.ID`, which identifies the table being iterated, not the header record the row belongs to. The comment says rows of later tables are logged with an hrecordid, so the intent is clearly the parent record. A value named `hrecid` is already in scope here, and it is the header record's id, so both assignments should use it.

I'll leave the `ks > 1` guard alone, because first-table rows stay without hrecordid. `recordid` and `tablename` also stay as they are. I should still check where `hrecid` is assigned, so that it holds the saved header's id before this loop runs, including for a newly inserted header. A test should save a multi-table entry and confirm that the logged rows' hrecordid equals the header's id, not the table's id.